Some members of the shared enums are being renamed into a consistent PascalCase style. In TipologiaDocumento, PREVENTIVO becomes Preventivo. In TipoMovimentoAnalitico, MATERIALE, MANODOPERA, LAVORAZIONEESTERNA and LAVORAZIONEINTERNA become Materiale, Manodopera, LavorazioneEsterna and LavorazioneInterna. The code that builds the document summary rows in Pellarex.Common still uses the old member names, so it will not compile against the renamed enums. It needs to follow the new names while showing exactly the same labels and values as today.

This summary builder switches on the document type. For ORDINE and PREVENTIVO it adds the registration date, document number and split type as rows. It then maps documento.TipoMovimento to an Italian label. The label defaults to "Generico" and is overridden for material, labour, external processing and internal processing. The other call sites in the solution are moving to the new names. Examples are TipologiaDocumento.Preventivo, OrdineProduzione and TipoMovimentoAnalitico.Materiale, which elsewhere replaces a former Materiali. The old upper-case identifiers here will therefore stop resolving. The fix is a straight rename of the case labels.

I am not adding any aliases or converting to strings. Keeping obsolete duplicate members would leave two spellings for the same value, which defeats the point of the cleanup. Behaviour stays the same. The grouping of ORDINE with Preventivo is unchanged, the four label strings are unchanged, and the "Generico" fallback for unlisted movement types remains. One thing still needs a check: whether Materiale in the renamed enum is the same member as the old MATERIALE here, or the former Materiali merged under one name. If two old members collapsed into one, the "Materiale" label now covers both. Other TipologiaDocumento members, such as ORDINE, keep their names for now. A test should build summaries for a Preventivo document and for each of the four movement types. It should assert the same row titles and labels as before, and "Generico" for any other type.